The shared message, table and system-variable managers now use new method names. The account-detail report still calls the old ones, so it no longer lines up with the framework and will likely fail to build. Move this report onto the current names, together with the sibling voucher and ledger reports.

Nothing the user sees should change. The bold summary rows (opening balance, period total, cumulative total, closing balance) should keep their localized captions. ULS account substitution should keep working. The debit and credit columns should keep the configured number of decimal places.

This report builds its summary block as four bold rows, with RECORD_TYPE "01", "04", "05" and "06". Their ACCOUNT_NAME_CONTRA captions come from GARRERIAMain.MsgManager.GetMessage, using the keys MSG_SO_DU_DAU_KY, TONG_PHAT_SINH, TONG_PHAT_SINH_LKE and MSG_SO_DU_CUOI_KY. The per-account section adds opening and closing rows with LIST_ORDER "02" and "03", and those use the same GetMessage calls. In the ULS step it loads DM_ACCOUNT through TableManager.LoadTable, asking for ACCOUNT_ID, ACCOUNT_ID_ULS and ACCOUNT_NAME with the filter "1=1". Prepare reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts both to int before it formats the amount fields.

Those manager members have been renamed in the shared layer. Message lookup is now Localize. The three-argument LoadTable, which takes a table, a column list and a filter, is now LoadLocalizedTableDefinition. The two-argument form, which takes a table and a filter, is now LoadTableWithFilter. The singular accessor is GetSystemVar. The old names probably no longer resolve, so every report that still uses them breaks. This file is one of several.

I'm doing a straight rename at each call site. One alternative is to keep thin wrappers under the old names on the report base class. The other is to bring the old names back as obsolete aliases on the managers. Both would leave two vocabularies in the codebase and hide the inconsistency instead of removing it. The arguments, keys and column lists stay exactly as they are, so each call should behave as before.

The point that needs care is overload mapping. The DM_ACCOUNT load in this file passes three arguments, so it must map to LoadLocalizedTableDefinition and not to LoadTableWithFilter. The ledger report has both shapes: its dm_account uses the three-argument form and its dm_account_sub uses the two-argument one. Mixing them up would probably compile in some cases but return the wrong columns. ACCOUNT_NAME is loaded here, and the ledger temporarily switches GARRERIAMain.Language to EN around its call. That suggests the localized loader follows the current language, so this report should still get names in the session language, as before. I still need to confirm that. I also need to check that GetSystemVar returns the same boxed integer, so the (int) cast in Prepare does not throw, and that Localize returns a string for the same keys.

The other reports under GARRERIA.AccReport.Voucher and GARRERIA.AccReport.Ledger need the same treatment: their DESCRIPTION captions, their ULS account loads and their decimal settings. The ledger also has a MSG_TOTAL caption. After that I'll search the whole solution for any remaining GetMessage, LoadTable or GetSystemVars calls. A leftover would show up as a build error in an unrelated report.

Testing starts with a clean build. Beyond that, a report test should check several things. The four summary rows and the per-account "02"/"03" rows carry the same caption text as before for each language. With PrintULSAccount on, account IDs are replaced by their ACCOUNT_ID_ULS values. The AMOUNT_DEBIT field's format still reflects the DECIMAL_AMOUNT setting. A case where a ULS mapping is missing, or where the system variable holds an unusual value, would confirm that the renamed calls return the same kinds of values as the old ones.